Many hall and battle test classes each set up a hall panel's scene with the same three lines. Several offline-battle tests also repeat the same long teardown. This duplication makes the setup drift-prone and noisy. Each piece should be shared in one place, so tests read clearly and stay consistent.

Today Part57Tests, before opening OffLineMenuPanel, calls TestScene.CodeUpdateManager and TestScene.UiRoot itself. It then creates a "ThirdPtfMgr" GameObject with a ThirdPtfMgr component. TabsTests, JobsHallTests, HallStatesTests, ViewsHallTests, ListsStoreTests, MatchReqTests and both battle job suites repeat the same three steps in their constructors. The panels probably need ThirdPtfMgr for the channel and the back key, so leaving it out of any one copy would break that test quietly. I'll put the three steps into a single TestScene.Hall helper and call it everywhere, keeping the same order.

The offline battle teardown in OfflineBattleJobTests and ViewsBattleTests is duplicated word for word. It disposes BvEventProcess, destroys the GameStrategyPVE object, calls EndBattle, destroys several singletons and resets Engine. That becomes TestScene.EndOfflineBattle. The order of calls must not change, and ViewsBattleTests keeps its own log and shop-flag cleanup before the call. No new test is needed. The existing suites should pass unchanged, which shows the setup and teardown behave as before.